The two Format overloads on StorageOptionsTranslation, one turning a stored encoder value into combo text and one turning combo text back into a value, each take a second parameter of the translation object itself. Every caller passes the same instance it is calling on, so the argument is redundant and confusing to read. I want these conversions callable with just the value or the text, in the TIFF options form, the other options form and the unit tests. Behaviour must stay exactly the same.

Right now both Format overloads take an extra StorageOptionsTranslation argument. Every call site passes the receiver itself, as in iStorageOptionsTranslation.Format(m_lTransformationValue, iStorageOptionsTranslation). From what I can see of the bodies, they work from the instance's own Texts() and m_lValues and don't use that parameter. I should still read the full methods to confirm it's really unused before I drop it. The string-to-long overload falls back on something past the first loop, which I should check too, and the long-to-string one returns lValue.ToString() when nothing matches.

My plan is to remove the parameter from both signatures rather than keep it as optional or add parameterless overloads. A default value or a duplicate overload would leave two ways to call the method. The overloads still differ by argument type, long versus string, so dropping the second argument creates no ambiguity. One thing to watch: a call that passes an int literal has to resolve to the long overload, which it still does.

Every caller has to change. In this form that means the comboBox2 and comboBox3 initialisation and the two checkbox handlers. In the other form it means the comboBox1 item population, the SelectedItem assignment and its change handler. The tests also call t.Format(strText, t). Something outside these places may call Format too, so I'll search the solution before I build. The existing tests already check what matters: each resource combo string converts to a value in the range lFirst to lFirst + 4 and back to the same text, and an unknown 0L survives a full round trip.